The global view has to support a build variant with colour measurement: KM84 and UB1/KM measurements, LoadProject tasks and the e_CU2021 device. Today that build behaves like the standard one. The mouse wheel scrolls the canvas even while a KM84 measurement is running on it. The connected-device command is blocked by any queued task, and the read-in button stays available for an e_CU2021. In that build, scrolling should pause during a KM84 measurement. The read-in command should follow that program's rules. The standard build must not change.

Right now GlobalView_MouseWheel always moves the canvas Top by a fixed step per notch, with no regard to what is running. The connected-device CanExecute handler only goes past its first check when IsDeviceConnect is true and m_TaskManager.Tasks is empty. It then disables the command when the parameter equals the string from Functions.GetStringResource for "InterfaceProg4000.button_Einlesen". None of this fits the measurement program. There, a KM84 measurement runs inside the canvas and a scroll would move it mid-measurement. Only a LoadProject task or a running UB1/KM measurement should count as busy, and the read-in button must also be off whenever the connected device is e_CU2021.

Both programs share this file, so I'll use conditional compilation and keep the existing code in the #else branches rather than adding runtime switches. For the wheel, I check OwnerOfColorMeasurement.AP_State against KM84_Running, comparing both as bytes, and return before the scroll math runs, so the position is left untouched. For the task check, I test whether any entry in m_TaskManager has Task equal to LoadProject and also require that KMMeasureCommandInvoker.is_UB1_KM_Running is false. For the button text, I take it from String_RM.Get with m_TaskManager.Language, which is what the nearby comment on the language comparison already describes, and OR in the e_CU2021 check.

Other files get the same kind of guarded branches for their own models. I still need to confirm that the measurement types and the symbol are defined in that build. Tests should check three things. A KM84-running state leaves Top unchanged on any wheel delta. A LoadProject task or a UB1 run skips the device check. For e_CU2021 the read-in command is disabled whatever the parameter is.